The journal voucher screen (Form101) no longer saves or edits entries correctly. In the entry grid, each line's account name and description are now in the fifth and sixth columns, at indices 4 and 5. This part of the form still reads them from indices 2 and 3. As a result, the account check, the ledger lookups and the rows written to bond4, the account ledgers and daily get the wrong account and description. Every place in this form that reads a line's account or description should use the current grid layout, so vouchers post to the right accounts again.

In this part of Form101, the code loops over the grid rows from 0 to lin. For each row it reads DataGrid1.Item(i, 2) as the account name. It uses that name to query treetable by acom, and again, after three passes through modify_table, as the name of the ledger table it selects from. Later, in the block that advances ProgressBar1 to 80, the same cell feeds name1 and the account argument of insert_record1 into bond4, insert_record into the line's ledger, and the first insert_record5 into daily. DataGrid1.Item(i, 3) is passed as the line's description. Indices 0 and 1 hold the two amount columns.

The grid's columns have moved. The account name now sits at index 4 and the description at index 5, so every read of index 2 or 3 picks up the wrong cell. That is serious because the value is not only stored but also used to find a table. If the treetable check fails on the wrong text, the voucher is rejected. If it passes by chance, the ledger table name built from it is the wrong one, and the entry posts to an account the user never chose.

I will simply move the reads from 2 to 4 and from 3 to 5 and leave everything else alone. I could look the cells up by column name instead, which would survive the next layout change. But the rest of Form101, including the new-voucher path and the acount_exist loops that are changing alongside this, indexes the grid by position. A mixed approach in one class would be harder to keep in step. The amount columns at 0 and 1 have not moved, so the swapped order in which they go to the line's ledger, the counter ledger and the two daily rows stays as it is.

Several things must stay exactly as they are. The account name still goes through modify_table three times, both here and for the counter account taken from TextBox3. A comment in the insert path says the delete and insert sides must use the same chain or the deletes miss the ledgers. The counter-ledger insert_record and the second insert_record5 take their account from TextBox3.Text.Trim(), not the grid, so only the counter-ledger call's description argument changes. The daily key "يومية " plus old_number also stays unchanged. Here the description is passed as DataGrid1.Item(i, 5).ToString() alone, while the new-voucher path joins the description and account. I will not try to reconcile that now.

Beyond this file, the new-voucher save and the other edit routine in Form101 need the same shift. That includes their acount_exist loops and every insert that reads the account or description. I still need to search the whole form, and any other code reading DataGrid1 cells, for remaining references to indices 2 and 3. Any that mean account or description must move too. Any that refer to whatever the new columns hold must be checked one by one. The try/catch that sets lin stays as it is.

A test should enter a voucher with a few lines, each with a distinct account and description, then save it and then edit it. It should confirm that the treetable check uses the account text. The rows in bond4, in each line's ledger table, in the counter ledger and in daily should carry the right account and description with the amounts in the expected order. After an edit, the old rows should be gone from the same ledgers the inserts wrote to.